The HTTP client can only report a request's result through its callback, so callers that work with tasks cannot simply await a request. The client should also offer an awaitable send that finishes with the completed response, while the caller's callback still gets every progress update.

Today SendAsync takes a request, a callback, a caller-supplied AdvHttpClientResponse and a token, and it reports progress only by invoking the callback. The callback can fire more than once, and only a response whose Completed flag is set is the final answer. The interface already declares a task-returning SendAsyncTask next to SendAsync, so this class has to provide it. Rather than duplicate the send logic, I wrap SendAsync with a TaskCompletionSource. The wrapper forwards every response to the caller's callback and resolves the task once it sees a completed one. TrySetResult keeps a later completed callback from throwing.

If the token is already cancelled, I return a cancelled task and never call SendAsync. If the token is cancelled after sending starts, the task only ends if SendAsync still delivers a completed response, so I need to check how it reports cancellation. Tests should cover three things: a pre-cancelled token gives a cancelled task, partial updates still reach the callback, and the task yields the completed response.